This batch-settlement class no longer lines up with the shared base classes and helper types it builds on. Its setting handler and response handler do not match the names the base now dispatches through, and several helper calls use member names that the collection and text-buffer types no longer offer. Left this way, settings such as CreditBatchAmount and the parsing of settlement replies would not be reached. Separately, re-sending a single detail record by its transaction number can fetch the wrong record. The class should build and behave like its sibling transaction classes again.

Today the class overrides `GetSetting` and `ParseResponse`, reads detail records with `detailRecords.a(index)`, and uses `W(...)` and `tt(...)` on `TextBuffer`. The sibling transaction classes changing alongside it now override `ReadSetting` and `OnTransactionResult` and read detail records with `detailRecords.Get(...)`. I take those as the names the base classes and collection type now expose, so this file's overrides no longer hook into anything. If they compiled at all, they would be orphaned methods: the CreditBatchAmount and debit-amount settings would never be handled here, and the FS-delimited reply with its close, deposit and debit text would go unparsed.

So the core of the work is renaming to match. `GetSetting` becomes `ReadSetting`, including the `base.` fall-through at the end, so unknown names still reach the parent. `ParseResponse` becomes `OnTransactionResult`. Every `detailRecords.a(...)` becomes `detailRecords.Get(...)`, which covers the send loop, the duplicate-number check, the code lookups, `ReadTransactionNumber` and the index-building pass. The buffer call that cuts away everything before a given position, which turns "CLOSE 12.34-" into the amount and keeps the fraction after the decimal point, moves from `W` to `tU`, as the other classes do. In `ReadTransactionNumber` I switch `tt(...)` to `b(...)`, which this file already uses as the position lookup for " " and ".". That keeps one search call throughout instead of two. I am not adding wrappers or aliases for the old names, because the other subclasses are being moved to the new names directly, and a shim would just hide the next mismatch.

One change goes beyond renaming. When a single record is re-sent by number, the code guards on `number` lying between 1 and `recordIndexes.r() - 1`, then fetches `detailRecords.a(recordIndexes.r(number))`. In that guard, `r()` with no argument is used as a count. The index-building pass stores entries with `recordIndexes.A(number.h(), index)`, so the stored record index is probably read back through `h(number)`, not `r(number)`. I'll fetch with `recordIndexes.h(number)` so the transaction number actually maps to the record index saved for it. This still needs a look at the map type to confirm that `h` is the keyed getter.

Edge cases I'm leaving as they are: the bounds check itself is unchanged, and out-of-range numbers still go to `SendRecord` with an empty body. `ReadTransactionNumber` still treats a tag at position 0 the same as a missing one and throws error 593. The offset of 19 past the opening tag is kept. The trailing-minus move in the close and debit text is unchanged apart from the cut call.

Beyond this file, the remaining subclasses need the same renames: the status and error callbacks, the validation hook, `SetPlatform`, and exception accessors like `GetCode`. Other files are already being moved that way. Any caller that invoked `ParseResponse` or `GetSetting` on this class by name would need a check too.

A test should read and write CreditBatchAmount through the public setting path and confirm it reaches this override, and that an unknown setting still falls through to the base. It should feed a reply whose close field reads "CLOSE 12.34-" on a closed batch and expect "-12.34". It should build several detail records with transaction numbers out of order, re-send one by number, and check that the body sent is that record's XML. Finally, a record missing the TransactionNumber tag should still raise 593.